The SQL insert for a payment row, with its parameter setup, is written out twice. One copy is in the plain payment save and one is in the transactional path. The same DPAPI password save/load logic is also copied between two site-credential classes. Each copy has to be kept in step by hand and could drift. Behaviour should stay exactly as it is, with one shared definition of each.

Today the single-payment save builds the command inline. That means the insert into payments with last_insert_rowid, the yyyy-MM-dd date format, and GroupId ≤ 0 stored as NULL. It then runs ExecuteScalar, marks the payment recorded, logs it and bumps the data version. The transactional path in the partial AppDb class repeats the command text and all seven AddParam calls word for word, but it sets cmd.Transaction = tx first. I'll move only the text and parameter setup into a private static helper that takes the command and the payment. Each caller keeps its own connection, transaction, ExecuteScalar and follow-up steps, because those differ. That also keeps the transaction assignment with the caller. Since AppDb is partial, the helper is reachable from both files.

The credentials work follows the same idea. MtraceCredentials repeats MeatSiteCredentials' DPAPI logic: empty clears the setting, no plaintext is written on failure, and the stored value carries the "dpapi:" prefix. Only the setting key and the entropy differ. So I'll parameterise MeatSiteCredentials with internal SavePassword/LoadPassword overloads that take the key and entropy, and have Mtrace delegate. Mtrace keeps its own setting key and entropy, so values it has already stored still decrypt. Tests should check that payment rows keep the same columns, with NULL group_id for 0, and that a password round-trips through each credentials class under its own key.